The tests for "a second FennoLix warns that one is already open" and "Quit ends the process" don't really exercise two processes. The first test holds a named mutex inside the test process and calls Main there. On Mono a named mutex is not seen by other processes, so the test shows nothing about a real second start. The quit test launches its own child process but waits for it with no limit, so an unanswered dialog hangs the run. It also checks only dialog titles. I want both tests to drive a real second process, answer its dialogs, see their full text with accents intact, and fail rather than hang.

Right now the quit test writes a csharp script into a temp folder. The script sets Const.CONFIG_PATH and Const.CONFIG, builds a MainForm and starts a Timer that answers every modal form with No and prints only d.Text. The test runs it with csharp, referencing FennoLix.exe, with MONO_PATH set to the bin folder. It calls StandardOutput.ReadToEnd and then an unbounded WaitForExit. If a dialog never closes, that read blocks forever. The second-start test has to work the same way now: Program is getting a file lock in the temp folder because Mono's named mutex stays inside its process. So the test must hold that lock itself and start a separate process that calls Main with "/F".

I'm putting the launch in one static helper beside the other test utilities. It takes C# statements and the answer to give, and returns what the dialogs said. Keeping it in one place means both tests get the same fixes. The script starts the timer before the caller's statements, so dialogs raised during them are answered too. The helper waits up to 60000 ms and kills the child on timeout. Only then does it read the output, and it asserts that the process ended, putting the captured text in the failure message, and that the exit code is 0. Output is decoded as UTF-8 because the French warning contains "déjà". Besides the title, each dialog prints its private msgbox_text field, read by reflection with a null-conditional. A form without that field therefore still prints its title instead of throwing.

The tests should pin down real text. The second start's output must contain "déjà ouvert". The quit output must contain "Quit: The current client file has been modified", not just "Quit". With the helper in place, the quit test loses its inline process code. The other test file no longer needs System.Diagnostics or System.Threading. This file needs System.Diagnostics.